The arcade difficulty scaling code is harder to read than it should be. In each difficulty band above level 5, the code derives a local value from the current arcade level, but its name, `tempLevel`, does not say what it holds: the level's position within that band. Anyone tuning speed-increase intervals, score modifiers or control-fall rates has to work out the arithmetic to see what the interpolation is based on. The wanted outcome is clearer naming for this value in every band. Gameplay behaviour must stay exactly as it is.

Past level 5, the difficulty setup picks a band by `_currentArcadeDifficultyLevel`: above 5 up to 10, above 10 up to 15, and everything else. Each branch subtracts the band's base (5, 10 or 15) into a local called `tempLevel`. It then computes `value = (6 - tempLevel) / 5.0f` and uses that to lerp `_currentSpeedIncreaseInterval`, `_scoreModifier` and `controlFallBase` between the band's harder and easier constants. The local is the one-based position inside the band, but "temp" hides that. So a reader has to rebuild the meaning before they can reason about why a level of 1 in the band gives a value of 1.0, which leans the lerp fully toward the easier constant.

I'll rename the local to `levelInBand` in all three branches, since each branch declares its own copy and they should read the same. I'm not pulling the subtraction and the value formula into a shared helper, even though the three branches repeat the same shape. That would restructure the method, and the point here is a zero-risk readability change. The level-5-and-below branch probably uses a different formula, so it stays as it is. The final `else` branch has no upper bound, so its band position can go past 5 and the value can drop below the range the other bands use. That is existing behaviour and deserves its own look rather than being mixed into a rename.

No other file should reference a method-local, so nothing else needs editing, though a quick search would confirm it. A test should pin the computed interval, score modifier and control-fall base at the band edges, for example levels 6, 10, 11, 15 and 16. Those values should be identical before and after the rename.